In the brush stroke-drawing method, the local variable holding the surface's pixel buffer is named with a leading underscore, `_pixels`, the same style the class uses for its fields such as `_srb`, `_sg` and `_prevX`. Readers can mistake it for a field. The local should follow the usual local naming, like its neighbours `width` and `height`. Rendering behaviour must not change.

Right now the method copies `_surface.Pixels` into a local called `_pixels`, right next to `width` and `height`, which have no prefix. It then passes that local to the four `DrawingHelper.AALine` calls that draw the quad edges between the previous point and the current one. The underscore prefix is the convention for fields in this class (`_surface`, `_srb`, `_sg`, `_prevX`, `_prevY`). So `_pixels` looks like a field when it is really a local, and it sits among real fields in every call's argument list. Nothing else in this method uses `_pixels`. I'll rename it to `pixels` so the three surface values read alike.

This is a rename only. The four `AALine` calls keep their order, their arguments, the short truncation, the 255 alpha and the `_srb`/`_sg` colour values. Before renaming I need to check that the class has no field called `pixels` that the new local would shadow, and that nothing else in this method refers to the old name. Beyond that there is no edge case, because the value, its type and when it is read stay the same. Existing rendering tests, or a pixel comparison of one stroke segment before and after, should still pass. No new test is needed beyond a build and a check that output matches.